The COM interop interfaces in the PDFXEdit namespace declare their optional uint parameters with defaults written as double-wrapped casts, such as nCount=((uint)(1)) and nIndex=((uint)(0xFFFFFFFF)). The casts are noisy and make these long signatures hard to read and review, and the style doesn't match ordinary hand-written C#. I want the defaults on SetContent, Remove, Insert and InsertFrom across the polygon, point, quad and rect list interfaces written as plain literals. The values, parameter types and call-site behaviour must stay exactly the same, so existing callers keep compiling and behaving identically.

Today every optional ULONG_T parameter in these interfaces carries a default of the form ((uint)(N)). That covers the nFlags default on SetContent, the nCount default on each Remove, the nCount and nIndex defaults on the ref-struct Insert overloads for PXC_PointF, PXC_QuadF, PXC_Rect and PXC_RectF, the nIndex default on the IPXC_PolygonSrcF Insert, and the nStartSrcIndex, nSrcItemsCount and nDstIndex defaults on every InsertFrom. The values in use are 0, 1 and 0xFFFFFFFF. The casts do nothing, because each parameter is already declared as uint. They only make the lines longer and hide the actual numbers.

Nothing is broken here. This is a readability cleanup, so before I touch anything I have to be sure a bare literal produces the same constant the cast does. For 0 and 1 the answer is easy: they are int constants that fit in uint, and C# converts a constant expression implicitly when the value is in range. That works for an optional parameter default just as it does for an assignment.

0xFFFFFFFF is the one to check carefully. A hex literal takes the first type that can hold it, in the order int, uint, long, ulong. It does not fit int, so it is typed as uint directly and no conversion or unchecked context is needed. The metadata constant recorded for the parameter is therefore still uint 4294967295. The doc comments say this sentinel means "append at the end" or "all items", so callers that omit the argument get the same behaviour as before.

I'm keeping the literals rather than introducing named constants, even though a name like an "end" sentinel would document intent. Named constants would add a new public surface, and they would make the interface diverge further from the plain form the COM signatures are usually written in. The existing XML comments already explain what 0xFFFFFFFF means for some of these methods. I'm also leaving the other attributes alone: [In()], ComAliasName("PDFXEdit.ULONG_T"), MarshalAs, DispId and MethodImplAttribute(InternalCall). The DispIds and vtable order must not move, and only the default-value expressions change. The signed int return on the find-style method, which its doc comment mentions, stays as it is.

Optional parameter defaults are baked into callers at compile time. Because the constant values and their type are unchanged, already-compiled callers and freshly recompiled ones behave identically, and no other file needs updating. I should still do a quick search for any other interop interfaces in the project that use the same cast style, so the cleanup is applied consistently rather than leaving a mix of styles. That part is optional.

For verification, the project should build with no new warnings. A reflection-based test should pin down, for each touched method, that ParameterInfo.DefaultValue is a UInt32 equal to 0, 1 or 0xFFFFFFFF as appropriate, and that HasDefaultValue remains true. Checking that the value is a UInt32 and not an Int32 is what proves the sentinel kept its type. A call such as Insert(ref pt) with the trailing arguments omitted should also compile and pass nCount 1 and nIndex 0xFFFFFFFF.